The performance node that turns an object to face a target misbehaves. Inside a sequence, later steps can fire more than once, and the object keeps being re-aimed after it already faces the target. The turn should start once, finish facing the target, and complete exactly once.

Right now the rotate-to node computes the direction to `_lookAtTarget`, flattens it when `_ignoreY` is set, and builds a Schedule sequence of `RotateTo` followed by a one-shot `CallFunc` that calls `PerformanceComplete`. It does all of this in the `PerformancUpdate` override, which probably runs on every tick while the node is active. That means a fresh rotation sequence, each with its own completion callback, is probably scheduled every frame. Completion then fires several times, so the next sibling in a `PeSequenceChildren` can run repeatedly, and overlapping `RotateTo` runs keep fighting over the transform.

The code already says completion comes from the scheduled sequence, not from the update. So I'll move the whole body into the `PerformanceStart` override, call `base.PerformanceStart()` there, and tidy the comment. I'm not adding a "started" guard inside the update, because a start hook is the natural place for a single kick-off. Tests should check three things. With `_ignoreY` set and a target above the object, the node completes once and `forward` ends level and pointing at the target. A sibling message receiver is called exactly once. Running on after completion doesn't change the rotation.